The private flag in SydaTia.Game that records whether the remote bonus configuration has been applied carries a misspelled name, m_IsRemoteConfitSet. Rename it to the correct spelling so the field is easy to read and easy to search for, with no change in behavior.

The field m_IsRemoteConfitSet guards the block that copies values from TSingleton<CreditRemoteConfMgr>.S.bonusHandler.bonusData into local settings, such as classicModeBonusInterval, m_DailyEnergyRedpackMax and m_PowerRedpackRate. When bonusData is non-null and the flag is already true, the method returns early. Otherwise, when bonusData is non-null, it applies the values and sets the flag. The typo "Confit" for "Config" makes the field harder to find when someone searches for config-related state, and it looks like a mistake to anyone reading the code. A plain rename fixes that. There is no need to restructure the guard, because the logic is already correct.

The field is private, so its uses should all be in this class: the declaration, the early-return check and the assignment. I rename it in all three places. I should still search the project for the old spelling, in case reflection or serialization refers to the name, although that seems unlikely for a plain private bool. Behavior must stay exactly the same. A test, if one is written, should confirm that the remote values are applied only once even after repeated calls.